The historical-window test and the trend-window test each carry their own long, near-identical copy of the same graph-tool checks: Print opens the print dialog and is cancelled, Save writes a JPEG, Copy reports the clipboard, and a background colour picked from the graph's context menu is kept in the registry and shows again when the window is reopened. The copies have already drifted apart in order and cleanup. I want these checks written once and shared by both tests, so that a fix or a new graph window needs changing in one place, with the behaviour checked staying the same.

Today the historical test builds a jpeg path next to its CSV file, and only deletes it in its finally block. After checking the print preview it presses btnPrint and cancels the "Print" DialogForm, saves a JPEG and checks that it is non-empty and starts with 0xFF 0xD8, and presses btnCopy expecting a message containing "Clip". It then opens zg's context menu, clicks the item tagged "backgroud_color", picks a colour, waits for BGcolorHistorical to hold Silver's ARGB, closes the window, reopens it through mnuHistorical and compares the chart fill. The trend test does the same, but interleaves Save before the zoom checks and Print and Copy after them, and uses BGcolorTrend and mnuTrend.

I will move this sequence into a shared helper in the Ui class, taking the main form, the open window, the menu item name and the registry value name. Only those two strings and the window type differ between the tests. For the reopen predicate I compare against window.GetType() instead of passing the type in, so callers don't need a type argument. I could also have pulled out only the colour part, but Print, Save and Copy are duplicated as well, and one helper for all of them is simpler. The helper makes its own temp JPEG name and deletes that file right after checking the header. This lets each test drop its local jpeg variable and its cleanup. The catch: if an assert fails before the delete, the file stays in the temp folder. That is probably acceptable for a temp file. The helper finds zg1 again itself, so callers don't need to pass the control.

For the trend test this changes the order. Save, Print and Copy now all come after the undo-zoom check instead of Save coming before the zoom. Those steps don't touch the zoom state, so I expect no difference, but it is worth a run to confirm. The reopened window is no longer assigned back to the caller's variable. Nothing after the helper call uses it, and the finally block and the Run wrapper close the main window anyway. Both tests still reset their registry value to "0" afterwards.

The helper must still pin down the same things. The print dialog appears and can be cancelled, and the saved file is a real JPEG. The copy message mentions the clipboard. The registry holds Silver's ARGB as a string, and the reopened chart fill matches it. I compare the fill as a string against the same silver value.